In the Excel import service, two variables that hold a last row number have names that suggest something else. In the preview path, `previewData` sounds like the preview rows themselves. In the full import path, `numRows` sounds like a row count. Both are actually inclusive last row numbers used as loop bounds. The names should say that, so that nobody reading the loops takes them for counts and introduces an off-by-one error. Behaviour must stay exactly the same.

In the preview method, `previewData` is set to `excelTab.Start.Row + 30` when `excelTab.Rows > 30`, and to `excelTab.End.Row` otherwise. The loop then runs from `excelTab.Start.Row + headerLineOffset` while `i <= previewData`. The comment above it already has to explain that the value is a last row number and not a count, because the name points the other way. In the import method, `numRows` is `excelTab.End.Row`, and the loop starting at `starIndex` uses it with `<=`. That comment also says it is an inclusive bound rather than a row count. In both places the name contradicts how the value is used. Anyone who reads `numRows` as a count and adjusts the start row, or switches to `<`, would drop or add a row.

I'm renaming them to `previewLastRow` and `lastRow` and updating each loop condition to match. I'm not reworking the loops to iterate over a real count. That would change more code and risk the header-offset arithmetic, when the goal here is only clarity. Both variables are locals, so nothing outside these methods needs to change. `starIndex` is also misspelled, but I'll leave it for now to keep this rename focused. The existing tests should keep passing unchanged. The cases worth making sure they pin down are a range longer than 30 rows (preview stops at start row + 30), a shorter range (it stops at `End.Row`), and both header settings, so the inclusive bound stays correct.